When areas or labels are tagged, the list of IDs sent to the service keeps its leading separator, so the request carries a malformed ID list. Separately, the rota-exception check after a reset consults the wrong employee combo box. Both should use the intended data.

In the blocks guarded by `szIds.Length > 2`, the code calls `szIds.Remove(0, 1)` and drops the result. Strings in C# are immutable, so `Remove` returns a new string, and the leading character, presumably a separator, is never stripped. The same dropped-result pattern appears twice in this file and twice as `szIDs.Remove(0, 1)` in another view, so all four need fixing together. Assigning the result back is the minimal fix. Reworking the ID building, for example with `string.Join`, would touch more code than needed. The length guard already ensures there is a character to remove.

In the service-version branch (`Int32Parse(m_szServiceVer) > 1001`), the code tests `cbEmployees.SelectedIndex` but then indexes `xref` with `cbEmployeesC.SelectedIndex`. If the two selections differ, the `xref` index could probably be -1. I'll test the same control that is used. Tests should check that the sent ID string has no leading separator and that the exception lookup follows `cbEmployeesC`.